Clicking a policy's name in the policy list opens its settings view, but the settings page never loads the policy. It needs the policy's id under the key it expects, the "showdetail" action, and the policy node to build the node path. The link should pass these so the settings open with the right policy and breadcrumb.

Today the link cell in column 0 builds one parameter, 'policyid', and sends it both as the view's parameters and as the action page's actionParameters. The settings action page reads the id from Request["id"] and switches on Request["action"]. For the node path it falls back to Request["policynodeid"] when "frompage" is empty. So the list's link reaches the page without the key it reads for the id, and with no node id for the breadcrumb. I'll have the link send 'action':'showdetail', 'id', and 'policynodeid'. The node id comes from ControlTreeNodeUtility.GetNodeIdByType(ControlTreeNodeType.PolicyNode), because the list sits under that node.

The same string still goes to both parameters and actionParameters. That way the view and its action page see one set of keys. The id and node id are Guids formatted with "N", so they need no escaping inside the quoted JavaScript. The policy name is only the cell text. I should check other callers that open PolicySetting.aspx for any leftover use of 'policyid'. A test should open the settings action with exactly these keys and confirm the answer holds the policy's name and a node path under the policy node.